When I send the camera diagnostics from the cameras page, the screen never looks busy. There is no busy indicator and the controls stay enabled while the camera and network information is gathered and sent. The page should show itself as busy for the whole send and go back to normal when it finishes, whether it succeeds or fails.

EnviarDiagnosticoAsync assigns the backing field _ocupado before it calls the Ocupado setter, and does the same in the finally block. The comment says this is so DispararFluxoAutomatico sees the screen as busy early. The setter probably compares the new value with the field and raises PropertyChanged only when it differs. If so, the direct write makes each setter call a no-op. No notification fires for true or for false, and the bound UI never learns the page is busy. The early write buys nothing, because calling the setter synchronously at the top of the method probably updates the field just as soon. I will drop both direct field writes and let the setter handle the state and the notification. I still need to check that DispararFluxoAutomatico only reads the flag, so that an earlier set is not needed.

The test builds a real CamerasOblaVoViewModel with recording dialogs and runs EnviarDiagnosticoCommand. It waits in 100 ms steps, up to 300 of them, until a dialog has been shown. It then asserts that Ocupado raised exactly true and then false. This pins down both that each transition is notified and that the finally block resets the flag on whichever path the send takes.